The column-settings dialog class in the XDBLists namespace is full of casts that do nothing. Its property accessors cast each backing field, or the incoming value, to the type it already has: the grid reference to XDBGrids.TXDBGrid, the count and width fields to int, and the options field to TXDBColumnsOptions. The method that shows the dialog also casts its bool result to bool before returning it. This noise makes the accessors harder to read and review. The code should express the same behaviour without redundant conversions.

Right now the getters and setters for the grid, DefaultCount, DefaultWidth, MinimumCount, MinimumWidth and Options each wrap a plain field read or write in an explicit cast. The method that calls ShowModal stores `this.ShowModal() == Borland.Vcl.TModalResult.mrOk` in a bool named Result, optionally calls ApplySettings when Result is true and coAutoUpdate is not set in Options, and then returns `(bool)Result`. Every one of these casts converts a value to the type it already has, so the compiler treats them as no-ops. They only add clutter and suggest a conversion is happening when none is.

I am dropping the casts and returning or assigning the fields and values directly. This assumes each backing field is declared with the same type as its property: FDBGrid as XDBGrids.TXDBGrid, the four count and width fields as int, and FOptions as TXDBColumnsOptions. The matching property signatures are outside the hunks I'm touching, so I still need to check them. If any field were declared with a wider or different type, for example a base grid class or a long, removing its cast would become a compile error or would change which conversion happens. The build will show that immediately. The bitwise test on Options and coAutoUpdate, and the ApplySettings call, keep their current logic.

No other file needs to change. Behaviour should be identical, so no new test is needed. An existing test or a quick manual check that round-trips each property, and that the dialog still applies settings on OK when coAutoUpdate is off, is enough to confirm nothing shifted.